The TOC link check reads the document's named destinations through the catalog's names accessor, and the catalog API now exposes that through a different accessor. Switch the check to the current way of getting the name dictionary. Named TOC links should still be resolved and warned about as before.

Today the TOC link check calls GetNames() on the catalog and passes its destinations, or null when there is no names dictionary, into UtilFunctions.ResolveDestination. When the result reports targetFoundByName, the check warns on the TOC link structure element and skips the heading comparison. The catalog accessor for the name dictionary is now GetNameDictionary(), and the other checks that resolve named destinations are moving to it as well, so this call has to follow. The behaviour should not change: the null-conditional on GetDestinations() stays, so a document without a names dictionary still passes null through.

I keep the fix to renaming the accessor. I do not restructure the resolution logic, because the tuple returned by ResolveDestination and the warning path stay the same. The other call sites in this file, if any, probably need a look for the old accessor. A test should cover a TOC link that resolves through the name tree and expect the named-link warning. A second test should use a document with no names dictionary and expect it to go through without an exception.